The order detail view model no longer builds. Its other partial files were reworked to use a new set of member names, but the part that handles extras, status actions and payments still uses the old ones: the `T()` localizer accessor, `_services`, `_exchange`, `_positionSettings`, a parameterised `ReloadAsync`, `HasError` and `CanEditPayment`. Bring this part in line with the rest of the class so the whole view model compiles again. Adding, moving, editing, deleting and voiding extras and payments should behave as users expect today, and the order should be saved or refreshed after each action as it is now.

This partial covers the item-position predicate, status actions, adding and moving extras, currency lookup, and adding, editing, deleting and voiding payments. Every one of these reaches class state through names the other partials no longer declare. The constructor now stores `services`, `pricingData` and `catalog`. Localization is a `Loc` property over `services.Loc`. The public `ReloadAsync` takes no arguments and routes through `Mutate(() => RefreshAsync(null))`. So `this.T()`, `this._services`, `this._exchange.Rates`, `this._positionSettings` and `ReloadAsync(null)` all point at nothing, and the fix here is renaming to the new members rather than changing logic.

Most of the mapping is direct. `T()` becomes `Loc`, and `_services` becomes `services`. `_exchange.Rates` becomes `pricingData.Rates`, the same rates the reworked pricing editor now passes to `PaymentEditorViewModel`. The `PositionCheck.Reasons` call takes `catalog`, which comes from `pricingData.CatalogOf(order)` for this order. I need to confirm that `Reasons` accepts the catalog type. The extra helpers become `BuildExtraEditor` and `ExtraIndex` to match the names the other partials use now. I still need to check that their signatures are unchanged: a nullable extra plus the owning item, and a sequence of (extra, owner) tuples.

The reload calls need more thought. They can't just become `ReloadAsync()`. That method goes through `Mutate`, and these handlers probably already run inside the order's operation queue, so calling it here risks queuing behind ourselves. For extras I call `SaveAsync(null)`. Adding or moving an extra only changes the in-memory order, and that change still has to be persisted. For payments I call `RefreshAsync(null)`. The payment service has already stored the change, so only a refresh is needed, which matches what the pricing editor does after its dialog. The delete path must keep refreshing whether or not `DeleteAsync` returned errors.

The guard in `AddPayReal` is where behaviour could quietly shift. `HasError` becomes `TermsError.Length > 0`, which assumes `TermsError` is never null. `CanEditPayment` becomes `services.Gate.CanWrite`. I should check that the gate covers everything the old flag did, for example frozen or completed orders, so the add-payment dialog doesn't open in a case it was blocked before.

The currency lookup used an explicit cast so that the project's own `LinqExtensions.FirstOrDefault` overload was chosen. I'm replacing it with a plain `Currencies.FirstOrDefault(x => x.Value == code)`. That only works if `Currencies` now resolves to the standard enumerable overload, which returns null for a code not in the list. If a project extension for that type still wins the overload choice, I keep the cast. The comment above it should then be reworded or removed, since it describes the cast.

Tests should pin these behaviours:
- A new extra gets position count plus one and the order is saved.
- `MoveExtraAsync` at either end of the list does nothing, because `Move` returns false.
- Deleting a payment refreshes even when the service reports errors.
- The void dialog stays open while `VoidAsync` returns errors and closes when the list is empty.
- `AddPayReal` opens no dialog when a terms error is present or the gate denies writing.
- An unknown currency code returns null.
- Status action labels are formatted through `Loc` with `Text.ChangeStatusTo`.